The treatment plan, appointment and transaction syncs each hardcode their own default date windows: one month back, and a future horizon that differs by entity and by delta or full mode. These magic numbers are scattered and easy to let drift apart. Keep today's default windows exactly as they are, but define them in one shared, named place so they can be reviewed and tuned together.

In the treatment plan sync, the fallback start date when no earlier bound applies is DateTime.Now.AddMonths(-1). The default end date passed to ResolveFutureSyncDate is two months ahead for delta and 24 months ahead for full. The appointment and transaction syncs repeat the same pattern with their own literals: six months ahead for delta and 24 for full. These values are only defaults. ResolveSyncStartDate and ResolveFutureSyncDate can still override them from savedConfiguration.SyncWindows, so the per-interface configuration path does not need to change.

I'll add per-entity constants under SyncWindowSettings.Defaults rather than one shared value, because the delta horizons already differ (two months versus six). Each site negates the lookback, so the lookback constants have to be stored as positive month counts. The windowMonths values of 2 and 6 in the treatment plan sync stay literals. They describe how the work is split into sections, not the default window. Tests should pin down that, with empty SyncWindows, each entity still resolves to the same start and end dates as before, and that configured SyncWindows still override them.